In the service scales page, the total-hours figure is often an hour too high. For example, 90 minutes shows as 02:30 instead of 01:30, because the hour part is rounded rather than cut down. The date range is also off by one. The end date is allowed one day past the intended window when both start and end days are counted. Both should report and enforce the correct values.

The total is built from `totalHours`, which appears to hold minutes. `nHoras` is computed with `Convert.ToInt32(totalHours / 60.0f)`, which rounds to the nearest integer (ties go to even). Any remainder over 30 minutes pushes the hour up, and exactly 30 does when the hour count is odd, so 90 minutes becomes "02:30". The hour part has to be the whole number of hours, so I'll use an `(int)` cast, which truncates. `Math.Floor` would also work. The cast is enough because the total should never be negative, and for non-negative values truncation and floor agree. `nMins` is the modulo, and I'm leaving it as it is. A test should check 90 → "01:30", 59 → "00:59", 60 → "01:00" and 150 → "02:30".

For the dates, both places that clamp `ASPxDateEditEndDate` use `StartDate.AddDays(62)`. Counting the start day, that allows 63 calendar days. The intended window is probably 62 days inclusive, so the limit becomes `AddDays(61)` in the comparison and in the assignment. Both handlers carry the same logic and must change together. Otherwise one path would still allow the extra day. Any message or client-side check that states the range is probably worth a look for consistency. A test should confirm that an end date of start+62 is clamped to start+61, and that start+61 is left unchanged.